If the client has stopped running before its first message goes out, the sending thread exits on the initial empty dequeue and the listening loop waits forever for the start signal. The client then never reads acknowledgements, even after it resumes. Sending should survive a stop that happens before the first send and continue after a resume or Close.

The sending task begins by calling dequeue() once before its loop. If that call returns null, the task returns outright, and `_sendingBeginSignal.Set()` is skipped. The listening loop blocks on that signal, so it never starts. The doc comment on dequeue says it returns null only once Running turns false. That means a client paused before its first datagram ends up with a dead sender and a stuck listener. The existing `while (!Closed)` loop already handles a Running that toggles and a null from dequeue without exiting, so I am dropping the special first-send path entirely. The signal gets set inside the loop right after each successful sendMessageByNetwork. Setting it again on later sends should be harmless if it is an event-style signal, though its type still needs a check.

The dequeue comment also has to stop saying the sender treats null as a stop. It should say the loop waits for a resume or a Close. A test should stop the client before any message is queued, resume it, and then check that the first message goes out and that acknowledgements are received.